Record lists loaded for the list views currently come back sorted by whatever column the view is sorted on. That column name goes straight into the SQL, so the row order depends on view state, and a view column that is not a real table column (a computed or renamed one) can break the load. The data layer should return rows in one fixed, predictable order: by ID for the keyed table lists, and by Number then ID for the cashier lists. Lookups by a single non-zero id must keep working as before, and sorting the display stays a view concern.

Today KeyedSelect.Order takes the rrTableQuery and returns query.Sort when the query's table lists a column with that name, and the fallback otherwise. KeyedSelect.Rows puts that name in brackets into "ORDER BY [sort], ID" and adds a WHERE on the key column only when id is non-zero. The cashier Get and the login-cashier Select call Order directly with "Number" as the fallback. The check only confirms that the view has a column with that name, not that the underlying table or subquery has it. So a view column that is computed, or named differently from the database column, probably becomes an invalid ORDER BY. It also means the same call returns rows in a different order depending on how the user last sorted the grid.

I will remove the query-driven ordering entirely instead of making the column check stricter. A stricter check would need a mapping from view columns to table columns for every list, and the display can already sort on its own. Rows loses its query argument and always orders by ID. Order goes away, and with it the System.Linq import that only its Any call needed. The cashier and login-cashier selects write "ORDER BY Number, ID" directly, which is exactly what their fallback produced before. The public Select and Get methods keep their rrTableQuery parameter so their signatures stay the same. The parameter simply goes unused now. Every caller of Rows (department, category, tax, tender, store, item, customer, supplier, token list and the rest) needs the argument dropped.

On edge cases: an id of 0 still returns every row, and a non-zero id still filters on the given key column, such as "RECID" for PSAUTHTRANSACTION. That token list orders by ID, as its fallback already did before, so its behaviour does not change when the query carries no usable sort column. It is still worth a look that the table really has an ID column. The item select builds an explicit column list that starts with ID, so ordering by ID holds there too.

A test should load a keyed list with id 0 and check that the rows come back in ascending ID order. It should load with a specific id and check that exactly that row returns. It should also check that the cashier list comes back ordered by Number and then ID, whatever sort the query carries.